When a control file has one malformed attribute statement, reading stops there and the valid statements after it are lost. A bad statement should be kept so it is written back unchanged, and the rest of the file should still load without an error.

The comment after ParseAttributeStmt says that method turns its own failures into unknown lines, so the abort should only fire for some other line type. But the check only lets a CyControlFileAttributeLine through. A CyControlFileUnknownLine therefore hits the abort too, and reading stops at the first bad statement. I'll widen the condition to let unknown lines through as well. That matches the comment, and the unknown line keeps the original text for Write. I'd rather do that than change ParseAttributeStmt to stop producing unknown lines, since keeping the text is the point. I'm also flipping the last boolean passed to ParseAttributeValue from false to true. I still need to check what that flag controls. Probably it makes a bad value, such as a label where a number is expected, stay as an attribute rather than failing.

The test should pin down two cases. First, a bad value on "slew" still gives two attributes with no error, and the following "drive" reads as 4. Second, a non-name attribute like "attribute 5 of x is 3;" leaves one attribute, and the original text survives a Write.